When a WebDataTree bound to a hierarchical data source sets MaxDataBindDepth, nodes at the depth limit that have deeper records in the source should still offer those records. The user should be able to expand such a node and receive its children through on-demand population, with the page's OnNodePopulate handler raised. Nodes with no deeper records should not offer expansion. Without this, anything below the limit is unreachable, which defeats using the depth limit to keep the first render small.

The case I want covered is an XML-bound tree with MaxDataBindDepth="1". At the limit, Sport has deeper records (Tennis) and News has none. The rendered node data should mark Sport as populate-on-demand, with a flag of 1 and a data path string the client sends back. News should render with those slots empty. A populate callback for parent "0.1" carrying that data path should then raise Populate for node 0.1 and return Tennis as 0.1.0. Whether the current binding code already emits the on-demand flag and path for nodes cut off by MaxDataBindDepth, and whether the populate callback can resume binding from the stored data path, still needs a look. That is where any fix would go.

I prefer resuming from a data path over pre-binding deeper levels and hiding them. Pre-binding would defeat the reason for the depth limit, and it would bypass the user's OnNodePopulate handler. The edge case is a leaf at the limit: it must not be flagged, or the client would show an expand control that yields nothing. The test should fix both shapes of node data. It reads Sport's data path with a regex rather than hard-coding it, then posts the callback and checks that CallbackLog starts with "populate 0.1" and that ReturnList contains an anchor for 0.1.0 whose text is Tennis.